Building a set of paths is clumsy today. Converting between a paths collection and a paths list takes manual work, and a path cannot be added as a dotted string of attribute names such as "Patient.SNILS.Snils". Callers want PathsCollection to interconvert with PathsList and to accept dotted strings directly.

PathsCollection can already be built from an IEnumerable<Path>, and it has ToPathsList. But wherever a PathsList is expected, such as a list view's Attributes, callers have to call ToPathsList themselves. Going the other way means writing new PathsCollection(list) by hand. I add an implicit conversion to PathsList, because that direction loses nothing, and an explicit conversion from PathsList, because it builds a new tree. Both pass null through as null so that unset attributes stay unset.

Path is gaining a constructor from a dotted string, and Criteria is gaining string overloads, so I add Add(string) here to match. It just forwards to Add(new Path(path)). Tests should pin down three things: the null cases of both conversions, a round trip where the list from the collection holds the same paths, and Add("A.B") producing the same tree as adding the two-step path.